On this schedule, typing something that isn't a number into one box still lets some totals recalculate while others stay stale, so the screen shows a mix of new and old figures. If any box can't be read as a number, every total should stay as it was until all boxes parse again.

Right now x_edtD1_TextChanged recomputes the whole schedule from the text boxes, calling double.Parse on each in turn and writing totals as it goes. The only early exit is for a lone minus sign. When a later box is empty or holds text that won't parse, double.Parse throws partway through, and the empty catch swallows it. Totals written before the throw are already updated; the rest are stale. The doc comment describes exactly this.

I'll check every x_edt box in columns A to D up front with Public.BoxesParse(this, @"^x_edt[A-D]\d+$") and return before any total is written if one fails. Swapping each double.Parse for TryParse, or wrapping each total in its own try, would scatter the check across every formula. Per-formula guards would also still allow partial updates. The name pattern covers both input and total boxes, which is probably fine since totals are formatted numbers, but I need to confirm that "#,##0.00" output parses back under BoxesParse. I also need to check that no box outside columns A to D feeds these formulas. The sibling report handlers need the same guard with their own patterns, and the doc comment needs rewording. A test should put bad text in a box read late in the handler and confirm that even the first total keeps its old value.